Two problems in the player selector. A player can be relabelled with an ID suffix, and counted as a namesake, when the only "duplicate" it has is itself. Separately, the tutorial hint on the new-player button never appears, because the player list always holds the new-player entry. Names should get a suffix only when a different player shares them, and first-time users should see the hint.

The duplicate-name loop walks `players` and, for every element whose `PlayerData.playerName` equals `playerData.playerName`, bumps `count` and calls `UpdatePlayerName(..., true)`. It never checks identity. If the entry for `playerData` itself is already in `players`, it matches itself, so `count` is inflated and a lone player is relabelled as if it had a namesake. I'll require `playerID` to differ as well. That keeps matching by name and excludes only the same player. Probably other code reads `count` too, and it should now count real namesakes only.

The hint returns early when `playerIDs.Count > 0`. The new-player entry apparently always occupies a slot, so that test never lets the hint through. I'll raise the threshold to `> 1` and update the comment to match. A test should check two things: a single player named "X" keeps its plain name, and two players named "X" with distinct IDs both get suffixes. It should also check that the hint appears when only the new-player entry exists, and not once a real player is added.